The installer manager has two faults that its test suite cannot reproduce today. When MWExpertSystem.exe.config cannot be updated, for example because it has no connectionStrings section, the failure is ignored and install or upgrade carries on. When a post-upgrade patch writes a lot to standard error, the manager can hang. The test helper needs to build these situations: an agent or setup package whose config lacks connection strings, and a hotfix executable that runs extra code before it finishes. That way tests can show that installs fail and roll back cleanly, and that heavy standard error no longer blocks the run.

The test helper that lays out a fake package has fixed behaviour for now. AddSetupPackage copies the stub agent bin folder, stamps a LANRITOR.Setup.dll with the requested version and tars it into MacDMSetup.pkg. The stub's MWExpertSystem.exe.config is copied unchanged. AddHotfix compiles a tiny MWOMPostUpgrade.exe whose Main only writes bin/patched.txt and returns the given exit code. Neither method can produce a broken config or a patch that misbehaves, so the two installer faults cannot be tested.

On the installer side, both NewInstall and Upgrade call UpdateMWExpertSystemConfigFile and drop its result. It probably reports a missing connectionStrings section through its return value rather than by throwing, so a false result slips through. I'll make a false result throw into the existing catch blocks. NewInstall then returns false. Upgrade rolls back with RollbackMacDM and RollbackDatabaseFile, reloads MWExpertSystem and returns. The process runner calls BeginOutputReadLine but not the error equivalent. If standard error is redirected, which is probably the case, a child that writes more than the pipe buffer blocks while WaitForExit waits on it. Reading and cancelling standard error alongside standard output fixes that.

For the helper, I'd rather keep the changes additive than add new stub files. AddSetupPackage gets an optional connectionStrings flag, true by default, so existing callers keep their behaviour. AddHotfix gets an optional statements string spliced into Main before the marker file is written. That lets one test inject a 200000-character write to Console.Error without a separate compile path. The config surgery goes into a public static RemoveConnectionStrings. The install-failure test can then apply it directly to the laid-out agent's config rather than to a package. It uses a Singleline regex that also strips the leading whitespace, and it is lazy so only the section itself goes. If the stub config held two such sections, all of them would be removed, which is fine here.

The tests should pin down several things. A NewInstall with a config lacking connection strings returns 255, records Unexpected_Install_Error and leaves no agent directory. An upgrade to a package without connection strings returns 255 and leaves the old Setup.dll version, the original config text and an empty MWConfig Version. A patch flooding standard error finishes within a timeout and returns 0. That test runs under Task.Run so a hang fails the test instead of stalling the suite.